A special offer marked as date-ranged but given only an end date (no start date) breaks the live-offers lookup. GetAll_NotExpiredOrStoped fails on it instead of listing it. Such an offer should count as already begun and stay live until its end date passes. That way the POS shows it and the rest of the list still loads.

GetAll_NotExpiredOrStoped filters offers in memory. For an offer with IsDateRange true, it compares StartDate.Value.Date against today and treats a null EndDate as open-ended. StartDate gets no such care. A date-ranged offer without a start date makes .Value throw, and that kills the whole query rather than dropping one offer. The doc comment even lists StartDate as a required value. I want a missing start date to mean "already begun", mirroring how a missing end date means "never ends". So I'll guard with StartDate == null before the .Value comparison. The short-circuit keeps the dereference from running. I'm not rejecting such offers, because an end-date-only offer is a sensible thing to set up.

ExpireQty and Type still need values, so the summary should keep saying that, drop StartDate from the list, and note the new rule. The existing test should gain a date-ranged offer with a null start and an end date of tomorrow. It should appear among the live names alongside "no dates", "partly used" and "running", while "future" and the stopped and used-up offers stay out.